The inventory adjustment editor no longer matches the data layer it uses, where several enumeration members and a method signature have been renamed. It references kit lookup and inventory adjust-type values that no longer exist, and it calls the kit product list's database fetch with the wrong argument shape. The editor should again load all kit products, offer "Inventory Count" as an adjustment reason, and resolve a kit to its bulk part when saving adjustments, with behaviour unchanged. Until then the project is out of step with its data layer, and adjustments involving kits and count-based adjustments are broken.

The adjustment editor leans on three data-layer surfaces. On load it fetches every kit product through `_KitProducts.DBFind`, passing only the `All` option. It builds the reason combo from `Transaction.InventoryAdjustType`, using `iatToCount` for the "Inventory Count" entry, for the fallback when nothing is selected, and for the check that shows StockLocation and hides the cost columns. When saving a kit line it maps the kit to its bulk part with `KitProductsList.FindEnum.dbfByBulkID`. The data layer now names these members differently, and `KitProductsList.DBFind` takes a second argument. The report and kit-edit forms are being moved to the same clearer names, such as `AllByType`, `EntityGroup`, `ByProductID` and `ByPartProductID`, so this editor has to follow.

The fix is a straight rename with no change in meaning. `iatToCount` becomes `InventoryCount` everywhere it appears, so the default-selection comparison against `InvAdjustDefaultType` and the column-visibility switch behave as before. That holds only if `InventoryCount` keeps the old numeric value, which I should confirm because a stored user option is compared against it. For the kit lookup I pick `ByKitProductID` rather than `ByPartProductID`. The search key is `Prd.ProductID` of a product with `IsKit` true, and the result's `PartProductID` is then treated as the bulk item. `ByPartProductID` would search the wrong side of the relationship, even though the kit-edit form uses it legitimately for its own purpose.

For the load call I pass `Nothing` as the new second parameter, since `All` needs no filter value. I still need to check what `KitProductsList.DBFind` does with `Nothing` under `All`. The other callers of these enums also need a look. A test should confirm three things. First, saving an adjustment on a kit product posts against its bulk part. Second, "Inventory Count" is preselected when it is the user's default. Third, choosing it shows the StockLocation column and hides the Total Cost and PieceCost columns.